The UI tests answer dialogs by starting a timer that waits for the next modal window and then running the action that opens it. If the dialog never appears, or the button or file box isn't found, the test hangs or fails in a confusing way. The timer also stays alive and can answer a dialog in a later test. Each of the three test files has its own copy of this logic. I want one shared way to answer the dialogs a test step opens, including follow-up questions. It should fail with a clear message instead of hanging, and end when the step ends.

In this file, `Ui.Answer(button, fileName)` starts a 200 ms `Timer` before the test runs its action. On each tick it looks for the last modal form in `Application.OpenForms`. When it finds one, it stops, stores the title, and types `fileName` into the focused `ComboBox` if one was given. It then clicks the button whose text equals `button` exactly. The returned delegate gives the title afterwards.

Several things can go wrong with that. Nothing ties the timer to the action that follows it. If no dialog opens, it keeps ticking and can answer some unrelated dialog later. The timer is never disposed. The `Single` lookups throw inside a tick handler and not in the test. A dialog caught before its combo box has focus also throws, where it should simply wait. The dive-log tests carry a near copy with a static `answering` timer that the fixture stops in `finally`, and the template builder tests have a third version. That duplication is why I want one helper.

My plan is to make the step an argument. The shared `Dialogs.Answer(step, ...)` runs the step while its own timer watches for modal windows. It asks an answer function for an `Action` per window, and a null result means "not ready yet, try again". It posts the action with `BeginInvoke`, so a question raised by the answer can be answered in turn. After `Limit` seconds it closes any window still left open and records a fault. The timer lives in a `using` block, so nothing outlives the step. It returns the windows it answered, which replaces the title-returning closure; `Assert.Equal("Confirm Delete", asked[0].Text)` reads that list. I prefer this to keeping per-file timers with a stop in teardown, because scoping by step makes leaks impossible rather than cleaned up.

This file keeps only the file-dialog case. `AnswerWithFile(step, button, fileName)` composes `Dialogs.Press(button)` with a lookup of the focused `ComboBox`. It returns null until both the box and a pressable button exist, then sets the text and clicks inside the posted action. That handles a dialog that shows before focus settles. `Press` checks `CanSelect`, and it probably matches captions more leniently than the exact comparison here did. I still need to check `Find` to be sure. The callers `Import`, the Navy delete test, and the dive table entry close all become one-line calls with the opening action passed in. `using System.Collections.Generic` is needed for `List<Form>`.

The tests should pin down a few things. A step that opens no dialog returns an empty list and leaves no timer behind. A confirm dialog answered "No" leaves both tables and reports its title. "Yes" deletes the table and its rows. Importing through the Open dialog still loads the file. I also need to confirm how faults surface after the step, probably as a failing assertion, so that a dialog left open fails the test instead of hanging it.